The code that draws the signal markers on the Coppock chart, and the tooltip helper it uses, is hard to read. Locals have names like pointX, line1, ellipse0 and ellipse that hide what they hold. There is an unused date variable, a needless cast when looking up an item's position in the filtered view, and a temporary that only gets returned. I want this tidied so the marker code explains itself. Behaviour must stay exactly the same: same markers, same positions, same draw order, same tooltip text.

For each item from ViewModel.GetSignalItems, the marker loop finds the item's index in the filtered DataView.View and uses it to pick a point from CoppockSeries.Points. At that point it draws a gray dashed line, a 10-unit black ellipse and an 8-unit dark gray ellipse, and only the gray one gets the tooltip. The names fight the code. pointX holds a whole point whose X and Y are both used. ellipse0 and ellipse say nothing about which dot is which. itemDate is assigned and never read. GetTooltipText builds a TextBlock into a local only to return it on the next statement.

The index lookup casts DataView.View to the non-generic IEnumerable before calling Cast<DataItem>(). The view is probably an ICollectionView, which already is an IEnumerable, so the LINQ Cast extension binds without the cast. Dropping it should also leave the System.Collections using unused. Before I remove that using, I need to confirm nothing else in the file relies on it.

I am keeping this to renames and dead-code removal rather than reworking the lookup. The existing comment says the marker position depends on the index in the filtered view, that Points must follow the same order and filter, and that an item outside the current span gives -1 and throws. Materialising the view once outside the loop, or guarding the -1 case, would change behaviour or performance. That belongs in a separate change, not a readability pass. The new names are point, dashedLine, blackEllipse and grayEllipse. The tooltip stays on the gray ellipse, and the children are still added as line, black dot, then gray dot. That keeps the comment about reverse order for the tooltip true, and the gray dot stays on top of the black one to leave the one-unit ring. GetTooltipText returns the initializer directly, with the same inline content and formatting.

No existing test should need to change, since behaviour is meant to be identical. If one exists or is added, it should check three things. The tooltip text reads "Date:  " with the short date, then a line break, then "Value: " with the value. For each signal item the canvas gets three children in the order line, black ellipse, gray ellipse, placed at the matching series point. Only the gray ellipse carries a tooltip.